The friend panels need tests for sending lives and invitations to a chosen friend, but a test cannot press a single friend's row today. The host's click command finds only buttons wired to a method by its own name. Each row's button is probably wired to the setter of FriendPanel's Selected property instead, so the host does not find it. I want tests that press one row in the send-lives and invite panels. They should check that a life or invitation goes to that friend only, since sending to the wrong person is a visible bug.

When the host handles a click, Listeners walks a button's or toggle's persistent listeners and keeps only those whose GetPersistentMethodName equals the handler named in the command. A friend row that sets a property persists its method as "set_Selected", so "click Selected" matches nothing. The command then probably answers "can't press Selected", and the row cannot be reached from a test.

I will have Listeners accept either the handler's own name or "set_" plus that name. Then "click Selected 2" reports "clicked FriendPanel.Selected", because the target's type name comes from the first matching listener. Making tests write "click set_Selected" would also work, but it puts the engine's naming of setters into every test. The numbers 2 and 4 probably pick which row or argument is meant. Before I lean on that in assertions, I need to check how the command reads that trailing number.

The new tests pin the outcome, not just the click. In the lives test, Sam and Kit both play, the second row is pressed, and after Send Sam's inbox is empty while Kit's holds exactly one "Life". In the invite test, ToggleFriends first clears the default choice of everyone. Pressing one row and sending must then leave ReferralsSent equal to just "Ivy Brookes". Both tests also assert that EngineLoop.Errors is empty. This catches a handler that throws inside the engine's invoke, which the host logs and lets the game continue past.